After a test runs the program's entry point as a second copy, the single-instance mutex stays alive. Any later test that starts the program expecting a first copy then wrongly behaves as a second one. Each test should start from a clean state, whatever order the tests run in.

RunSecondInstance makes the named mutex "PCOP22" itself, calls Program.Main through reflection so it sees a running copy, then releases its own handle if it created the mutex and disposes it. I think Program.Main also opens the same named mutex and keeps that handle in a static field called mutex, probably to hold it for the app's lifetime. Program's handle is never closed, so the named mutex outlives the helper. A later Program.Main in the same test process then finds it already there and runs as a second copy.

The fix is for the helper to close Program's handle and set the field back to null. This happens only when the helper created the mutex. If created is false, some other holder, such as a main window from an earlier step, already owns the mutex and should stay as it is. I use reflection here because the field is not public and no other code needs a reset hook. A test should check that calling Program.Main after this helper runs it as a first copy.